When a combined fragment is split into several operands, the last operand's band does not reach the bottom of the frame. It should run from where the earlier bands end down to the frame's bottom, whatever size the last partition has, so operands fill the frame.

With more than one partition, each operand gets the frame's extent, then Shift(offset, height) with height equal to partition.Size. The last partition is meant to get special treatment, but the check compares Partitions.Count with index. Since the fix treats index + 1 as the last position, index is probably zero-based, so that check never matches. Every band takes its own size, and the last one can stop short of the frame's bottom. The fallback formula, -Frame.Bottom - offset, is also wrong: it ignores Frame.Top. With Top -100, Bottom -300 and an offset of 80, it gives 220, but the remaining band is 120.

I compare against index + 1 and compute height as Frame.Top - offset - Frame.Bottom. That reads offset as a distance below Top, which is probably what Shift expects. A single partition still keeps the full frame. A test should pin the comment's example: Top -100, Bottom -300, sizes 80 and 40 give bands -100..-180 and -180..-300. It should also check that the last size is ignored.